The 2D profile view model should keep compiling against the marker mover. The flag it passes when a marker is pressed or dragged reads backwards today: it is named as a surface-marker correction but is true only for markers that are not surface markers. The flag should state what it controls: whether the marker may move vertically. The marker-action type the view model switches on should also resolve without ambiguity.

Today the view model calls `_markerMover.EvaluateMoveAction` and `EvaluateShortPressAction` with the named argument `surfaceMarkerCorrection: !_selectedMarker.IsSurfaceMarker()`. The value is true for object markers and false for surface markers. So the name hides what the flag really decides, which is whether vertical movement is allowed. Surface markers are probably held to the surface line. The marker mover's parameter is probably being renamed to say this, and because these are named arguments, both call sites have to follow. The expression passed stays exactly as it is, so behaviour should not change.

`RalroNex.Services` and `RalroNex.Views.Profile` are both imported, and another `MarkerMoverAction` probably now sits in an imported namespace. The switch on `MarkerMoverAction.Ok` and the `MarkerMoverAction.None` default would then be ambiguous. I prefer one using alias pointing at `RalroNex.Views.Profile.MarkerMoverAction` over qualifying every use, since it touches a single line. A test should pin down three things: a surface marker cannot be dragged vertically, an object marker can, and a press on a marker still yields the same `Ok` and `None` outcomes as before.